The swipe input code in the runner controller compares drag distances against two thresholds held in locals called `temp` and `temp2`. Nothing in those names says that one is the vertical swipe threshold and the other is the horizontal one, adjusted for aspect ratio. Anyone tuning swipe sensitivity or debugging a missed swipe has to trace every comparison to work out which is which. The thresholds should have names that state their axis and purpose. Swipe behaviour, values and aspect-ratio handling must stay exactly as they are now.

The controller computes the screen aspect ratio. It then sets `temp` to 0.04 and `temp2` to 0.04 divided by the aspect. When the aspect is above 1.6, it raises them to 0.07 and 0.07 divided by the aspect. The first value is compared against the vertical drag, measured as `startMouseY/Screen.height` minus the current mouse y over the height. The second is compared against the horizontal drag, measured the same way with x and width. Both thresholds are used in two places. One is the long-swipe branch, which sets `longSwipeDone` and a `longSwipeDirection` along with the rotator flags. The other is the `!isRotating` branch, which sets `swipeUp`, `swipeDown`, `swipeRight` or `swipeLeft` and resets the anchor.

The only problem is readability. `temp` suggests a scratch value, but it is the vertical swipe threshold and is used in four comparisons. `temp2` is the horizontal threshold, scaled by aspect so a swipe needs roughly the same physical distance on either axis. The comment above `temp2` already explains that scaling, yet the name gives the reader nothing to attach the explanation to. I am renaming them to `swipeThresholdY` and `swipeThresholdX`. Each name then carries its axis, and each comparison reads as "vertical drag versus vertical threshold".

I could instead lift these into serialized fields or constants so they can be tuned in the inspector. That would change how the values are set up and brings new questions, such as what happens to existing scenes. Those are separate decisions. For the same reason I am leaving the literal 0.04 and 0.07 values and the 1.6 aspect cutoff as they are. This is purely a rename of two locals, with identical values and identical control flow.

Edge cases come down to keeping behaviour identical. The ordering stays the same. Vertical is checked first, then horizontal, so a diagonal drag still counts as up or down. The sign conventions stay too: a negative vertical difference beyond the threshold means up, and a negative horizontal difference beyond it means right. The `aspect > 1.6f` override must still assign both thresholds. I have to rename every use and miss none. That covers the four comparisons in the long-swipe block and the four in the `!isRotating` block.

Because these are method locals, no other file can reference them. I still need to check two things within the method. Neither new name may clash with an existing field or local, which would either fail to compile or shadow something silently. No leftover use of `temp` or `temp2` may remain further down the method. The compiler will flag any stale reference, since the old names stop existing. The explanatory comment about dividing by aspect still applies. It now sits next to a name that says which axis it concerns.

A test for this would pin down that swipe detection is unchanged. Take a 16:9 screen, where aspect is above 1.6 and the thresholds are 0.07 of the height and about 0.039 of the width. A vertical drag just beyond 0.07 of the height should register up or down. A horizontal drag just beyond 0.07 divided by the aspect of the width should register left or right, and slightly shorter drags should register nothing. The same checks apply at an aspect below 1.6, using 0.04. A diagonal drag past both thresholds should still resolve as vertical.